Calling GetVolumeInformation from this interop unit only works on Windows. On Linux or macOS the kernel32 import cannot be resolved, so any code that asks for a volume serial number fails at runtime. Callers that use the serial number need a usable value off Windows too. It should be a stable 32-bit number for the file system that holds the given path, and it should still work when that path does not yet exist. The call must succeed on other platforms, and its behaviour on Windows must stay exactly as it is.

Right now GetVolumeInformation is an internal extern bound straight to kernel32.dll with CharSet.Auto. Every caller goes through it, and off Windows there is no kernel32, so the call fails before any result comes back. What callers mostly want from it is lpVolumeSerialNumber, and possibly the component length. Those are the values that need a sensible answer elsewhere.

I want to keep the signature callers already use so that no call site has to change. I'll make the kernel32 import private and rename it GetVolumeInformationW32, keeping EntryPoint="GetVolumeInformation" so the native binding stays the same. Then I'll add an internal managed GetVolumeInformation with the identical parameter list. On PlatformID.Win32NT it forwards to the import unchanged. Anywhere else it calls libc's statvfs and folds the 64-bit file system id into 32 bits by XORing its high and low halves. I prefer statvfs over parsing mount tables or using DriveInfo because it is a single call and it reports an id per file system. I'll read the struct into a 256-byte buffer and take the id at offset 64. That offset assumes the 64-bit Linux layout of struct statvfs. It probably differs on macOS and on 32-bit targets, which still needs checking.

There are some edge cases. The root path may be null, or it may name something that does not exist yet. I'll walk up through Path.GetDirectoryName until Directory.Exists succeeds, and fall back to "/" if nothing is left. If statvfs fails, the function returns false with the serial set to 0. On success the fallback sets lpMaximumComponentLength to 255 and lpFileSystemFlags to 0. It never writes to the name buffers, so callers must not expect a volume label or a file system name on these platforms.

A test should show that on Windows the results match the direct API. Off Windows, two paths on the same mount should give the same nonzero serial, and a path that does not exist yet should resolve through its existing parent. I also need to check whether other call sites depend on the name buffers being filled in.